Tests that boot a device start with game singletons left over from the previous test. Today test classes patch this by hand, for example by resetting the campaign manager on dispose or putting the events flag back in a finally block. Every device start should instead begin like a fresh process, with all singletons rebuilt on first use.

Right now Device.Start resets the PlayerLoop, sets persistentDataPath and builds the boot scene. Any Singleton<T> instance, such as CombatContextManager, carries over from one test into the next. That is why ShootoutTests, ScreensTests and TutorialTests each implement IDisposable only to call new CombatContextManager(). It is also why one events test wraps its asserts in try/finally to set EventsDisabled back to true. Each of these fixes covers a single manager and a single kind of leak. A new singleton would leak again without anyone noticing.

A real start is a new process, so Start should clear every singleton. I walk all types in SaveData's assembly. For each one I climb its base types, stopping when a base still has open generic parameters, and where I meet a closed Singleton<> I set its private static sInstance to null. Reflection means I never have to keep a list of singletons by hand. This relies on Singleton<T> building its instance lazily when sInstance is null, which I probably should confirm. With that in place, the Dispose methods and the finally block can go. StartDevice should call Device.Start so it gets the same reset. A test should pin down that a value like EventsDisabled set in one test is back to a new player's default after the next Start.